In the stepped frequency sweep analysis panel, the rows for the sweep table selector, its label, the points readout with its edit button, and the track channel label and selector are bound to their settings without saying what the binding controls. These rows should disappear while their setting does not apply and come back when it does. That keeps the panel consistent with the other analysis panels, whose rows hide when inactive.

Right now the connect code calls EventBindings.Set with only a control and a setting, for signalSelectorComboBox1, labelSignal, labelPoints and panelPoints against the analyzer's Signal setting, and for labelTrackChannel and inputChannelSelectorComboTrackChannel against ChannelOfInterestSetting. Which property that two-argument form drives is left to whatever default the helper has. The newer table-based panels, such as the stepped sweep, POLQA and signal analyzer controls, pass EventBindings.Type.Visible explicitly. I would rather not depend on an implicit default that may be changing, so I pass Type.Visible on every one of these six calls. The intent is then clear at the call site, and the behaviour cannot drift if the helper's overloads change. I still need to check whether any other callers use the two-argument form.

Each label has to get the same binding type as its control. Otherwise a caption could stay on screen next to a hidden selector, which is why labelSignal, labelPoints, labelTrackChannel and panelPoints (the panel holding the points readout and edit button) are all included. The selector connection, the selectivity setting and the channel selector initialisation stay the same, and so does the connect-time update of the point count and the Edit/View caption. A test should toggle whether the analyzer signal applies and confirm that all four signal rows hide and reappear together. It should do the same for the channel of interest, with its label and combo box hiding and reappearing together.